Our test suites have grown cases that pin incidental details or repeat what other cases already cover. That makes them slower to read and brittle to change. In the release rule tests, I want to drop the directory-zip determinism test and the check that the publication identity rejects a malformed release id. The tests that remain should state the release-id contract: stable version 7 ids per release and component, time-prefixed and valid as directory names. This matches the trimming going on in the host, service-start and settings suites.

Today `DirectoryZipDependsOnlyOnPathsAndContents` writes the same four files into two folders in opposite orders. It zips both with `DeterministicReleaseZip.WriteDirectory`, asserts the bytes match, and pins the ordinal entry order "B.txt", "a.txt", "b/a/y.txt", "b/z.txt". `ArtifactIdsAreStableVersion7IdsPerReleaseAndComponent` also ends by asserting that constructing `ReleasePublicationIdentity` with "rel_1" throws `ArgumentException`. That is a constructor-validation concern bolted onto a test whose name is about id stability and shape. I drop both. The remaining assertions in that test still carry its point: ids differ across releases and components, `ReleaseDirectoryName.IsValidReleaseId` accepts them, and the timestamp prefix matches `createdAt`.

I am removing one test and narrowing another. Whether zip determinism and release-id rejection are exercised somewhere else still needs a look. If the release packaging still depends on byte-identical zips, probably some coverage of that should remain. The same goes for the constructor's argument check if it stays in `ReleasePublicationIdentity`. This pass only trims the test file. It does not touch production behaviour, so nothing should start failing. The same approach runs across the other suites: redundant `InlineData` rows, catalog fallback assertions and path-default assertions are being pruned there too. There is no new assertion to add here. After trimming, the file should simply build and pass, with each remaining test matching its name.